The scene builders for the market, the mini-games and the rest wire private fields of game components by name through a general parts helper that also makes texts, buttons, audio and children. That mixes two jobs in one place, and at least the car scene still imports reflection itself. I want field wiring to have one dedicated shared home that every scene builder uses in the same way. Each scene must still build exactly the same objects with the same values, so play is unchanged and future scenes have one obvious way to set fields.

Today every scene builder calls Parts.Field(target, "name", value) to push values into fields the components keep private or serialized. In the market scene that covers FastFood.Core's timer and coin texts, its sound effects, the cashier reference and the pause and game-over pages. It also covers the Cashier's balance text, done button, glow object and sfx, the Customers' voice array, order text and complain object, and each UI_MenuCategory and UI_MenuButton made in Menu. The same pattern runs through MG_StealthScene, MG_CarScene and MG_CafenetScene. Parts is otherwise the factory for Text, Button, Audio and Child, so name-based field setting sits beside object construction even though it is a different concern.

The need is structural rather than a visible bug. Reflection-based assignment should live in one clearly named place. MG_CarScene's using System.Reflection shows the reflection concern has leaked into individual scenes, and that import will no longer be needed once the car scene relies on the shared setter. I will give the setter its own SceneParts home and move every call site to SceneParts.Set, with the same argument order of target, field name and value, so each call changes only in its prefix. Parts keeps Text, Button, Audio and Child untouched, and those calls stay exactly as they are.

I could leave Parts.Field in place and forward it to the new setter. That would keep two spellings alive, and new scenes would keep picking the old one, so I will convert every caller: the market scene here, the three mini-game scenes, and the other scene files that still call Parts.Field. After that, the old method on Parts should probably go so nothing can drift back. I still need to search the whole project to confirm no caller is left before removing it.

The setter has to handle the full range of values these scenes pass. That includes floats like _zoomTarget, _minTime and _rotateSpeed, the int counts in the cafenet scene, bools like ReachCheckPoint, strings like SuccesEvent, and Colors. It also includes arrays (the CustomerVoice array, the Transform arrays for _poses and _wheels), components such as Animator, Camera, Slider and Button, and plain GameObjects, where the market scene passes .gameObject for m_glowObj and m_complainObj. Fields such as SuccesEvent and ReachCheckPoint are probably declared on a shared mini-game base class rather than on the concrete game type. The lookup therefore probably needs to walk up the type hierarchy and find non-public instance fields, as the current helper presumably does. I should check that before relying on it.

Ordering also matters in a few spots. Cashier's m_doneButton is built with cashier.Clear as its listener before the field is set, and the two road chunks in the car scene point _friend at each other. Pure assignment by name handles both, since the setter never runs component logic. A wrong or renamed field name should fail loudly with the type and field named, not be silently skipped. Otherwise a scene can build cleanly while a component later hits a null reference.

Tests should build each converted scene and assert that the wired fields hold the expected objects and values. For example, FastFood.Core's m_cashier should be the Cashier under the "Cashier" child, the stealth kill cam's _zoomTarget should be 2, and the car chunks' _friend links should point at each other. A separate test should assert that setting a nonexistent field name throws.